When a measurement task is closed while a cycle's data is still being processed, the calculation step can fail with an error instead of finishing or being cancelled cleanly. The cause is that the cycle handler is given a cancellation token read from the task's cancellation source after that source has already been disposed during close. Closing a task in the middle of a collection should not raise an exception from this path. The handler should still receive a token it can observe, so cancellation keeps working.

Right now, whenever a whole cycle's data is ready, the class calls HandleWholeNewCycDatasAsync with this.CancellationTokenSource.Token and blocks on Wait. It does this in two places: on the single-station path, and on the united path once the count of distinct point IDs reaches Task.UniteMsStCount. The source is a readonly field created at construction. According to the situation described, Close disposes it, and it probably cancels it first, though that still needs a look. A collection that is still being processed can reach one of these calls after the dispose. Reading Token from a disposed CancellationTokenSource throws ObjectDisposedException, so the cycle fails at the property access before the handler even starts.

My fix is to read the token once in the constructor, right after taskId is set, and store it in a readonly CancellationToken field. Both call sites then pass that field. A CancellationToken is a struct that can still be read after its source is disposed. If the source was cancelled before the dispose, the token still reports cancellation, so the handler sees the close the way it should. I prefer this to catching ObjectDisposedException at each call, or to no longer disposing in Close. Both of those spread the fix across more places or change how the object's lifetime is handled. I also want to check whether any other reader of CancellationTokenSource.Token in the class could run after Close, and move it to the field as well.

A test should construct the object, call Close (or cancel and dispose the source), and then feed in a completed cycle. It should assert that no ObjectDisposedException escapes and that the handler receives a token whose IsCancellationRequested is true.